Several test classes each carry their own copy of the same setup: make a guest who is past the tutorials and whose save is at a chosen wave, restart on that save, press start, and get through the boosters popup into the running wave. Each also has its own frame-waiting loop. The copies have already drifted apart in timeouts and in how the boosters popup is handled. I want one shared way to do this, so the tests behave consistently and new tests don't need to copy it again.

Today the setup lives in three places. BossTests, FieldItemTests and SkillTests all make a fresh data dir, set tutorial index 5, save with SavePlayInfo, start again and click the lobby start button. After that they disagree. BossTests waits for INSTANT_ITEM only when wave > 1. FieldItemTests always waits for INSTANT_ITEM. SkillTests sets no wave, restarts with Play.Start plus a fixed "wait 3", and waits only for PLAY. The WaitFor helpers differ as well: 60 seconds in BossTests, 30 in the other two. The cause is that nothing shared exists, so each class built its own version.

I'll put three pieces in the shared Play class. The first builds the veteran save; its wave defaults to 1 and it takes an optional data dir. The second enters the wave from the lobby. The third is a WaitFor extension on GamePlayer with a 60-second default and a 0.25-second step. For the popup, I won't copy BossTests' wave > 1 branch. Instead I'll wait for either INSTANT_ITEM or PLAY and click Start only when the popup actually appears. That way the helper doesn't depend on which wave the popup starts at.

Switching SkillTests from Play.Start to Guest, and dropping its "wait 3", probably works, but I still need to check it. The default timeout also grows from 30 to 60 seconds for the call sites that rely on it. After the change, the three classes should call only the shared helpers. The existing boss, field-item and skill tests, run at waves 1, 2 and 6, should then cover both the path with the popup and the path without it.